In the simulated meeting between two teams, the figures built from their past meetings come out wrong whenever the simulated home team played away in one of those meetings. Its goals are taken from the wrong side of the score. The opponent's goals and the per-match statistics are credited to the wrong team. The two possession figures are shown swapped. The result card also shows the generic placeholder team names instead of the real ones. Each team should get its own goals and statistics whichever side it played on, possession should be labelled correctly, and the card should name the actual teams.

The loop over past meetings works from fteamvs, the simulated home team, and tteamvs, its opponent, and compares them with the meeting's home and away ids. When fteamvs is the meeting's home side, it adds home_score to hftresultvalue and sets tteamvs to the away id. That is correct. When fteamvs is the meeting's away side, it still adds home_score, which is the opponent's goals. The two opponent checks are written as "tteamvs != home[2]" and "tteamvs != away[2]". For a normal meeting exactly one of them holds, so aftresultvalue always gets away_score, even when the opponent was the home side. Each team's total therefore mixes in the other team's goals whenever sides are reversed.

I want each team credited with its own score. When fteamvs is the away side it should get away_score. The opponent should get home_score when it was home and away_score when it was away, so the two checks become equality tests that pick the matching score. I could have patched the existing inequality checks, but they are opaque and hide the bug. Equality checks that match the home block make the intent readable. I am also adding a short comment stating the rule.

The statistics loop has the same flaw. The sayac2 counter alternates between 1 and 2: the first competitor entry with statistics is the meeting's home side and the next is its away side. In the branch where fteamvs was the away side and sayac2 is 1, the entry belongs to the opponent, yet it goes into the h* totals. The branch for tteamvs at home with sayac2 at 2 is the away entry, which is fteamvs's, yet it goes into the a* totals. I will swap the bodies of those two branches and leave the alternation of sayac2 untouched. I am also updating the comment so it says that each entry feeds the totals of the simulated team that played on that side. The fteamvs-at-home branch already feeds the h* totals, and I am not changing it.

At the possession step, aballvalue and hballvalue are each side's share of the combined averages, scaled by maxvalues, but ABallPosition receives hballvalue and HBallPosition receives aballvalue. I am pairing them correctly. Each value is also passed through ToString before Convert.ToInt32, and a fractional decimal string probably fails to parse and drops into the catch. Converting the decimal directly rounds it instead. If both possession totals are zero, the division still fails as before and lands in the same catch. I am not changing that behaviour.

The card's homeName and awayName are set from AppResources.TAKIM and TAKIM2, which are generic labels. They should come from the page's homeTeamName and awayTeamName text, which probably already hold the selected teams. I still need to confirm those controls are filled before this code runs. The later check that picks one label from the integer averages is unaffected. Meetings with missing statistics still count in sayac and still pull the averages down. That behaviour stays as it is.

A test should use a history where the simulated home team played away at least once, with asymmetric scores and statistics. It should check that each team's goal total equals the sum of its own goals only, and that shots, corners, cards, offsides and possession land on the right team. It should also check that HBallPosition reflects the home team's share, that a fractional share is rounded rather than discarded, and that the card shows the real team names.